The map window code is full of casts that do nothing: a value cast to the type it already has, a literal cast to a type it converts to on its own, and a reference cast to object just to compare with null. They make the ellipse sizing, connection-line pen width and event selection code harder to read, and they make analyzer warnings noisy. Please remove the redundant casts in these spots, and in the similar ones across the map window code, without changing how anything behaves. Sizes, pen widths and selection must stay exactly as they are.

In the ellipse code, height and width pass through (uint) before ConvertMetersToDegrees gets the latitude. For that cast to be dropped with no change in behavior, height and width have to be uint already, or the method must have no overload that would take the uncast type. If they were signed or floating values, the cast would be wrapping or truncating them, and dropping it would change the result. I'll confirm their declared types and the overloads of ConvertMetersToDegrees before I touch it. The (double)2 passed as the connection line's pen width is plain noise. The literal 2 widens to double on its own, and the value that reaches SetPropertyValueOfDouble is the same.

The (object)eventItem != null check needs the most care. Casting to object forces a reference comparison and skips any user-defined == or != on the item's type. If that type overloads the operator and treats some non-null instance as equal to null, removing the cast would change whether OnEventItemObjectSelected runs. I'll check that the type has no such overload. If it doesn't, the plain comparison compiles to the same reference test. The configObject branch before it returns early and stays as it is.

The same cleanup reaches the other map window files too: redundant UInt64 and UInt16 casts on literals, an int cast on 0, the uint cast on DeviceId, and the double casts to IGeoNetworkingAddress around lookups. In each case the implicit conversion has to pick the same overload or dictionary key type, so I'll check DeviceId's type and the dictionary key types. Nothing behaves differently, so the tests should pin down the results. The ellipse width and height in degrees for a given latitude must stay the same, the pen width must still be 2, and a click on an event item must still raise selection with the left button.